When the machine runs under a culture that uses a decimal comma, such as German, text converted to cut paths comes out wrong. Text geometry should turn into the same cut paths whatever the system culture is. The same should hold for SVG drawings, whose numbers use a decimal point.

CreateDataObjectFromString builds a PathGeometry for the text and calls its parameterless ToString. It then hands that markup to SVG.ParsePath, and the existing comment already says the code relies on this. Under a decimal-comma culture, ToString probably writes numbers like "1,5". ParsePath reads path data with a decimal point, so the coordinates get misread. Stripping commas or parsing with the current culture inside ParsePath would break real SVG files, which always use points. The simplest fix is to have the producer write invariant markup with ToString(CultureInfo.InvariantCulture). I'll extend the comment to say why.

The SVG element readers need the same care. Their Convert.ToDouble calls for line, circle and rect attributes should parse with the invariant culture. A test should set the thread culture to de-DE, then check that an SVG's fractional coordinates, a circle's diameter and path endpoints come back correct. A de-DE text-to-path case would also be worth pinning down.